The header field order used when importing PostalCode records does not match where ExpressFile reads the start and end dates (positions 4 and 5). Dates, account and weight settings can land in the wrong fields. The import should use the real record layout.

Today the PostalCode FIELDS table lists StartDate, EndDate and AccountNumber first, followed by CpWeightLimit, CpkWeightTypeLbKg and RatingCurrency. The `~`-separated header record does not follow that order: implement.ExpressFile takes the dates from positions 4 and 5. So a name-by-position mapping probably puts weight-limit or currency text into the date properties, and the reverse. I am fixing the table order to match the record rather than changing ExpressFile, because ExpressFile's positions define the file format and other readers likely depend on them. The table now lists the three weight and currency fields, then an empty name for position 3, which this entity does not keep, then StartDate and EndDate at 4 and 5, then AccountNumber.

The other header-record entities (LocationId, CountryIndex, Region, Station, Country and the rest) need the same treatment, each with its own leading fields or empty placeholders. I still need to check that dllImport skips empty names rather than trying to set a property called "". A test should import one header line with distinct values in every position. It should assert that StartDate, EndDate, AccountNumber, CpWeightLimit, CpkWeightTypeLbKg and RatingCurrency each receive the value from their own position, and that the unused position has no effect.